In PolygonAnimator, the field holding the currently enabled collider has a name that says nothing about its purpose. Anyone reading Awake or Update has to work out what it is for. The field should be renamed so its role as the active collider is obvious. Behaviour must not change at all. This is part of a wider naming cleanup that also covers the save code.

PolygonAnimator keeps a dictionary, lescollider, that maps sprite names to PolygonCollider2D components. A flipped sprite uses its name with "x" appended as the key. Awake points the field PC2 at the first collider. Each Update disables PC2, looks up the collider for the current sprite and flip state, stores it in PC2, and enables it. So PC2 always holds the one collider currently in use. The name PC2 hides that and reads like a leftover type abbreviation. I'm renaming it to colliderActif, which states its role and matches the French naming already used in the file.

This is a pure rename. It touches the declaration, the assignment in Awake, and the disable, both lookups and the enable in Update. The lookup logic stays exactly as it is, including the KeyNotFoundException that an unmapped sprite name throws every frame. Any fix for that belongs in a separate change. The field is private, so nothing outside the class should break, though a quick project search is still worth doing. A check should show that only one collider ends up enabled after each Update, as before. The same cleanup renames the child1 loop variable to balise in Sauvegarde's inventory read and write.